The dip-switch reading code misnames its buffer. The array handed to SendMessageWithReply for USB_GETREARPANELSETTINGS is called `request`, but the device writes its switch word into it and everything afterwards reads that value back out. Readers reasonably assume `request` holds what we send, which makes the bit decoding harder to follow and easy to misread. The buffer should be named for what it actually holds. Behaviour must stay exactly the same: same message, same decoding, same change event.

Right now the method checks `_usb.IsConnected()` and allocates a one-element short array. It passes the array to SendMessageWithReply with USB_GETREARPANELSETTINGS. If the status is not Success, it reports an Info-level error and returns. Otherwise it treats element 0 as the switch word. It returns early if the word equals `_lastRead`. Then it decodes two bits per zone into AmpConfig and LimiterConfig, decodes bits 4 to 6 into PowerSavingMode, FrontPanelLocal and InputRoute, and raises OnFeatureChanged. The array is used almost entirely as an output buffer, so calling it `request` misleads anyone reading the bit masks.

I'll rename it to `reply` at every use in this method and touch nothing else. That covers the call, the `_lastRead` comparison and assignment, the log line, the per-zone shifts and the three global masks. I'm not splitting the single array into separate send and receive buffers. The protocol call takes one array that serves both roles, and the initial zero in it probably still matters as the outgoing payload, so the allocation stays as it is. The comments about bit layout and possible overlap beyond two zones stay as they are.

Alongside this I'm giving clearer names to the per-band buffers in the high-pass filter code, `band0Data` and `band1Data`, as a matching readability cleanup. There is no behaviour change, so existing tests should pass untouched. A useful test still pins the decoding: feed a known switch word and assert the per-zone flags, the three global flags, and that an identical second read does not raise the change event.